In the card-dealing state behaviour, four branches each declare a local variable whose name is exactly the same as its type, NetworkBroadcast. Every later read, such as NetworkBroadcast.p1.cards, then looks like a static access on the class even though it reads a component instance fetched from "p2(Clone)". This is confusing to read and easy to misuse when editing. The local should follow normal camelCase naming so that instance access and type access are clearly different. Runtime behaviour must stay exactly the same. The same cleanup is happening in related scripts.

Each of the four seat branches in ChangeParent does the same thing when its photonView.isMine check passes. It looks up "p2(Clone)" with GameObject.Find, takes its NetworkBroadcast component, and stores it in a local that is also called NetworkBroadcast. It logs p1.cards.Count, creates four Card arrays of size 13, and copies p1 through p4 into them in a loop bounded by p1.cards.Count. Two of the branches also log p1.cards[0].index first, through a separate Find call. The logic is fine as it stands. The trouble is the local's name.

When a local shares its type's name, C# settles each NetworkBroadcast.member access with the special rule for that case, choosing the instance or the type depending on whether the member is instance or static. It compiles, but a reader cannot tell what NetworkBroadcast.p1 refers to. Someone adding a static member to the class later could end up reaching the type when they meant the instance, or the reverse. The related scripts show the same pattern. One has a local CardsLogicNetwork next to real static accesses such as CardsLogicNetwork.startPlayer and CardsLogicNetwork.turn. Another has a CardsLogicNetwork component stored in a local called prefab. Both are being renamed in the same pass. To be consistent, I name the local here networkBroadcast.

I am keeping this to a plain rename in all four branches: the declaration, the Count log, the loop bound and the four copy lines. I could also pull the repeated Find, GetComponent and array copying into a shared helper, since the four blocks are nearly identical. But that changes structure and needs its own review, so I leave it out of this cleanup. Using var would hide the type at a site where the type is the whole point. The two branches that call GameObject.Find("p2(Clone)").GetComponent<NetworkBroadcast>() inline just for the index log are not affected by the naming problem, so I leave them as they are.

I need to check one thing first: that p1, p2, p3 and p4 on NetworkBroadcast are instance members. If any of them were static, the old code would have resolved to the type and still compiled. After the rename, reaching that member through networkBroadcast would be a compile error. So the build itself will tell me. I will also search the rest of the method for any other use of the old name in these scopes. Each declaration sits inside its own isMine block, so there should be none outside them, and the new name must not clash with any field or other local.

The code around the rename keeps its current behaviour. That includes the fixed 13-slot arrays, the loop that takes p1's count as the bound for all four lists, and the Debug.Log of card4[0].number inside the loop. The comments already in the file describe those conditions, and I am not changing them or their comments here. Any fix to them belongs in a separate change.

Because this is a pure rename, the main check is that the project compiles and the build gives no new warnings. Then a short multiplayer deal in each seat should show that the logged p1 count is unchanged and that card1 through card4 hold the same cards, in the same order, as the broadcast lists did before. A test that fills the four lists with known cards and compares the copied arrays before and after the rename would pin that equivalence down.